The test suite has no coverage for running the application in demo mode, without the hardware key attached. Add a test confirming the demo runs without the key and that the ledger-size limit reacts to daily ledger entries, so future changes cannot silently break demo use.

The existing tests cover helper rules such as TMoney.MoneyToUpper, but nothing exercises TRightDogManage. The dongle and demo logic sits in com.YW.Models, and a regression there would only show up when someone ran the build without a key. I want one test that describes the demo expectations from the outside and stays out of how the check is implemented. I am not changing any production code.

The test first asserts that no key is present. It then writes a row into daily_data through TDBManager.ExeSQL and expects IsDataOver(1) to be false. After a second row it expects true, and HasRight should still report true. The second row has a negative yZong. That pins that the limit counts ledger rows rather than summing amounts, which is the edge I care about. This probably relies on the test fixture giving each test a fresh, empty daily_data table, and I should confirm that before relying on exact counts.